Under Mono, the UI test helper hangs whenever a dialog it is answering opens another modal dialog. For example, pressing OK on the new-profile form with a name or password that is too short shows a message box, and nothing ever answers it. Dialogs opened from inside an answer should be recorded and answered like any other. Tests that check validation messages, such as those for new profiles, depend on this.

Right now the UI thread starts a single System.Windows.Forms.Timer with a 50 ms interval, and its Tick calls AnswerOpenDialog. That method finds the last modal, visible form not yet answered and records it in Seen. If it is a message box, it also adds the box text to Boxes. It then runs the matching answer inside a try, and on an exception it logs the error and sets DialogResult to Cancel. The answer may press a button that shows a second modal dialog. In that case the answer does not return until that dialog closes, so we are still inside the timer's Tick handler. Mono does not tick a timer again while its own tick is running, so no one answers the inner dialog and the test hangs.

The guard in Mono belongs to each timer, so a different timer still ticks inside the nested modal loop. I'll move the timer setup into a small helper, Watch, which returns the timer. The thread startup calls it once. AnswerOpenDialog calls it again just before running the answer, and disposes that extra timer after the try/catch. Each level of nesting then gets its own watcher, so chains of dialogs work at any depth. The outer timer ticking again after we return is fine, because the answered set stops a form from being handled twice. The catch swallows exceptions, so the dispose still runs when an answer throws.

The test to write answers NewProfForm with a two-letter name and a three-letter password and presses OK. Ui.Box() should be queued twice beforehand. Still inside the answer, it asserts that Boxes holds "Password less 4 symbol!" and then "Name less 3 symbol!". It then fixes the fields and presses OK again, and the profile should appear in the Profile menu.